Relative references like `Contracts.Balance.IBalanceProvider` inside the art engine code depend on how C# resolves partial namespace names from the enclosing `BRITEVEX.*` namespace. If any nearer namespace or type named `Contracts` is introduced, the build may break or bind to the wrong type. These references should resolve unambiguously regardless of what other namespaces exist.

Today the art engine implementation, in `BRITEVEX.Machines.SlotEngine.ArtEngine.Implementation`, types the `_balanceProvider` field and the matching constructor parameter as `Contracts.Balance.IBalanceProvider`. The compiler resolves that leading `Contracts` by walking outward through the enclosing namespaces. Today it probably lands on `BRITEVEX.Contracts`. But any `Contracts` namespace or type nearer in the chain would shadow it, giving an ambiguous or wrong binding. The same partial-name pattern shows up with `Components.`, `Games.`, `Machines.`, `Segmentation.` and `Analytics.` elsewhere, so I am fixing them all together.

I could add a using alias or move the references into using directives. Spelling out `global::BRITEVEX.Contracts.Balance.IBalanceProvider` is more direct and matches the `global::EventBus` style the codebase already uses. It changes no behaviour, because it names the type that probably resolves today. The field and the constructor parameter must stay the same type. The compiler is the real test: the solution should build, and every DI registration should still resolve the same provider.